The welcome wizard and the settings page write the anonymous-data opt-in and the legacy-apps preference through Xamarin.Essentials' static Preferences class. That only works on a real device, so none of this logic can run in unit tests. I want these pages to do their preference writes through a replaceable app service, so a test can swap in a fake and check what gets stored. The stored values must stay exactly as they are today, the text "True" or "False", because other screens read those preferences back as strings. Nothing the user sees should change.

Today the welcome wizard's constructor writes "False" to the "AnonymousDataAgree" preference and clears GlobalAppSettings.SendAnonDataEnabled. The checkbox handler on the third slide writes IsChecked.ToString() to the same key and mirrors the flag into GlobalAppSettings. Both writes call Preferences.Set directly. The settings page's two toggle handlers do the same for GlobalConstants.AnonymousDataAgree and GlobalConstants.SupportLegacyApps. Because the Xamarin.Essentials statics need a platform behind them, any test that touches these paths either crashes or needs a device.

The project is gaining an abstraction over Essentials, with a concrete implementation that simply forwards to Preferences, Connectivity, DeviceDisplay, DeviceInfo and Browser. New view models such as AppSettingsViewModel and AppsViewModel take it through their constructor. For the wizard page I am not reworking its constructor signature, since wherever it is created would then have to pass the service in. Instead I resolve it through DependencyService.Resolve at each write. That keeps this step small and consistent with how the settings page handlers are being converted. Caching the resolved instance in a field would save a lookup, but these writes are rare, and resolving at the call keeps a test-registered fake effective even if it is swapped late.

The stored representation must not drift. The implementation has string, bool, int and DateTime overloads of PreferencesSet. If someone "simplified" the call to pass IsChecked directly, it would bind to the bool overload and store a boolean. AppSettingsViewModel reads the key with the string overload and compares it to bool.TrueString, so a boolean stored under the same key would probably not read back correctly. I therefore keep the explicit ToString() and the literal "False", so the string overload is chosen and the value stays "True" or "False", matching the comments already in the code.

Alongside this I fully qualify every resource lookup as companion_xamarin.Resources.AppResources: the slide titles, texts and the two button labels on the last slide. The bare Resources prefix is fragile inside this class. Once the Services namespace is referenced, it probably can be resolved against something other than the resources namespace, such as an inherited Resources member or another namespace in scope. Spelling out the full namespace removes that ambiguity without changing which strings are shown. The using for Xamarin.Essentials in this file may become unnecessary once Preferences is no longer called here. Whether anything else in the file still needs it is worth a look before removing it.

Resolve only works if the implementation is registered with DependencyService at startup, and tests must register their fake the same way. I still need to confirm where that registration lives in the app's startup and that it runs before the welcome page is built, since the constructor writes immediately. The other call sites that write these keys through Preferences directly should move over too, so that a test fake sees every write.

A test should register a fake that records calls, then check three things. Building the wizard records PreferencesSet("AnonymousDataAgree", "False") and leaves GlobalAppSettings.SendAnonDataEnabled false. Toggling the checkbox to true records the string "True" and sets the global flag, and toggling it back records "False". The settings page toggles should record the string form under GlobalConstants.AnonymousDataAgree and GlobalConstants.SupportLegacyApps. A round-trip through AppSettingsViewModel, reading the recorded values back, pins down that the string format stays compatible.